Deserializing a data branch treats an empty objects vector the same as a missing one: both come back as null. Callers need to tell them apart, so an absent vector should still give null while a present but empty vector should give an empty list.

Today DeserializeDataBranch decides between null and a list by asking whether Objects(0) has a value. For an empty vector there is no element at index 0, so that check fails and the method returns null before it reaches the empty-list path. The doc comment even admits that the empty-list case is only reached when the first check passes. What I need is a presence test that does not depend on there being a first element. Checking the objects length probably won't help, because an absent vector most likely also reports zero, and then I can't tell the two cases apart.

I plan to ask for Objects(-1). If the accessor works the way I expect, it returns no value when the field is absent. When the vector is present, index -1 lands on the vector's own length prefix, so nothing past the end of an empty vector is read. I only look at HasValue and never use the resulting object. I'll add a comment explaining this and update the summary to say null means absent and an empty list means empty. Tests should cover three cases: an absent vector gives null, an empty vector gives an empty non-null list, and a populated vector still gives all of its objects.